The procedure transaction's requisites grid (grid 254) does not build. Two combo box cells in each grid row, the requisite picker and the requisite status, pass their enabled state into the row's column properties through a cast to bool that the compiler rejects. Because of this, the whole transaction cannot compile and the form cannot be served. I want both columns to hand over their enabled state so the code compiles. Each row's combo boxes should still render enabled or read-only exactly as the grid logic decides, with no other change to their values, events or item lists.

When the requisites grid builds a row, it calls AddColumnProperties on Gridcontroltramiteor_controltramiteorrequisitoRow for two combo boxes: dynRequisitosId and cmbControlTramiteORRequisitoEstatus. Each call passes an object array holding the control, its internal name, the right-trimmed current value, the jsonclick handler, the style class, the onchange/onblur tags and the control's Enabled state. In both calls that state is written as (bool)dynRequisitosId.Enabled and (bool)cmbControlTramiteORRequisitoEstatus.Enabled. The array's last element, (bool)(true), casts a literal and is fine.

The failure comes from those two casts. Enabled on GXCombobox is probably a numeric property, a short or int flag, not a bool. C# has no explicit conversion from an integral type to bool, so the casts stop the file from compiling. The other pieces of this transaction are being filled in alongside (the event dispatch in Process, the cursor class controltramiteor__default). This file has to compile as well, or none of that work can be built.

The fix I prefer is to pass the Enabled value into the object array as it is, with no cast. The array is typed as Object[], so any value boxes without trouble, and the row renderer probably reads that slot as the numeric enabled flag it expects. I could write a comparison such as Enabled != 0 to produce a real bool. That would change what type the renderer receives in that slot, and it could break the renderer if it unboxes a number there. Passing the property unchanged keeps the meaning the grid logic sets, and it probably matches how the twin transaction of part 252 writes its combo cells, which I still need to confirm. I leave the literal (bool)(true) alone, because it is valid and belongs to a different parameter.

Other parts should stay untouched. The RTrim of A403RequisitosId and A539ControlTramiteORRequisitoEstatus stays, so padded char values still match item codes. The CurrentValue assignment stays, and so does the AssignProp of "Values" guarded by !bGXsfl_254_Refreshing. Elsewhere, the same (bool) cast on an Enabled property may appear in other grid rows, such as the building-levels grid 268, or in single-value controls in this transaction. Those still need a look, and they should get the same treatment if they fail in the same way.

A test should first confirm that the transaction compiles and that the form loads. Then it should pin down behaviour in each mode. When a row is editable, both combo boxes render enabled and keep their onchange/onblur hooks. When the transaction is in display or delete mode, or a row is otherwise locked, both render disabled. The selected requisite and status should still show the trimmed stored value after a grid refresh.